Returning to the profile after editing the profile picture does not reliably run its follow-up. That code registers on ReadyProfil, but ReadyProfil returns null whenever no profile popup is open, and it only relays a controller's own event. So a listener added before the profile opens is lost or fails. Callers need one lasting "own profile is ready" notification they can subscribe to at any time.

Today ReadyProfil is computed on every access. It returns the Ready event of the ProfileController on _profileView if that view exists, and null otherwise. Its comment tells callers to check for null first, so nobody can subscribe before the popup exists. Each new popup also brings a fresh event, and earlier listeners never carry over. Meanwhile a _readyProfil field is declared but never initialized or used. I'll initialize _readyProfil once, have ReadyProfil return it, and document it as raised each time the own profile has loaded its data and is shown. The own-profile popup controller has to invoke it after a successful load, right where it activates the profile controller.

Order matters for an already-loaded profile, because the event can fire right away. So ProfilePictureEdit must add destroyTuto before calling ShowMyProfile. A persistent event also keeps listeners across showings, so callers may want to remove theirs once they fire. That still needs a look in each caller. While in HideProfile, I'll also pass LAYER_PROFILE to RemoveLayer instead of the literal "Profile_Popup", matching RemoveActionFromLayer. A test should subscribe before showing the own profile and check that the listener runs exactly once after the successful load.